The image preview code in this form does not build. The preview box's begin/end initialisation calls cannot be made directly on the control. The form should compile again, with preview behaviour unchanged: centred when the image is smaller than the box in both dimensions, zoomed otherwise.

When a file is loaded, the preview method builds a Bitmap through Common.ImageFileProxy.LoadBestQuality. It then brackets the layout and image assignment on pbPreview with BeginInit and EndInit. pbPreview is probably a standard WinForms PictureBox. That control implements System.ComponentModel.ISupportInitialize explicitly, so the methods are only reachable through the interface, and the direct calls fail to resolve. I want to keep the init bracketing rather than drop it, so the BackgroundImageLayout and BackgroundImage changes still happen within one init scope. Casting pbPreview to ISupportInitialize at both call sites does that without touching the layout logic.

The DevExpress.XtraTab import looks unused in this file, and I plan to drop it. I should confirm that nothing else here relies on it. The XtraEditors import stays.

A test should load an image smaller than the box and check for Center. It should then load a larger one, and also one that is smaller in only one dimension, and check for Zoom.